Every time this list refreshes, each row's "icon" child gets another ItemContainer, so components pile up on reused row objects. A row built again on the same object should keep using the single container it already has.

The row wrapper's constructor looks up the "icon" child and always calls AddComponent<ItemContainer>().initContainer(). The view probably builds a new wrapper for each row on every refresh, as in the FightAwake views that have the same problem. So each refresh stacks another ItemContainer on the same GameObject. Those views switch to AddMissingComponent, which still calls initContainer on every build. Here I want to run initContainer only on a container I have just added. I look up the "icon" child once and keep it in a local. I try GetComponent<ItemContainer>() and assign the result to icon. Only if that is null do I add the component and initialise it.

The edge case is an existing container that is not re-initialised. I assume its earlier initContainer call is still valid, but I still need to check that nothing relies on re-running it. The other field lookups stay as they are. A test should build the wrapper twice on the same row object. It should check that the "icon" child ends up with exactly one ItemContainer and that icon refers to that instance.